Some comments in the engine code point at outside trackers: bare issue numbers like "#869" and "#1029", and a doc note on IoCJobFactory that refers to an external dependency-injection issue. They carry no meaning for readers of this codebase and may mislead. These references should go, leaving the explanatory comments intact.

In the engine, the catch block that rethrows after a test gets stuck in the "Running" status has a lone "// #869" line just before the throw. Before the try that adds the probe value to domainContext.ProbeValues, the comment explaining the save-to-test-conversion step ends with "#1029". Separately, the summary on IoCJobFactory says the class is only needed until an external issue is fixed. None of these references can be resolved from within the code, and the IoCJobFactory note claims something I cannot check here.

The fix touches comments only. I drop the bare "#869" line entirely, since it adds nothing beyond the German comment above it. I strip "#1029" but keep the remaining sentence, because it still explains the purpose of the save. I remove the whole summary on IoCJobFactory rather than rewording it. Nothing in the behaviour changes: the throw, the logging and the ProbeValues handling stay as they are. Tests don't apply beyond confirming the build still succeeds.